The ALVATRA query builders no longer compile against the current SOServices service reference. When they build expression parts, they name expression column types such as KnownColumn and Expression on eExpressionColumnType, and these are not members the referenced enum offers. Sibling query files have the same problem with other names. The file also imports a namespace it does not need. The goal is for these query definitions to build again while still meaning the same thing: aggregates over known data-cube columns, plus a ratio computed from earlier expression results. This matters because nothing in the project can be built or shipped until they do.

Right now this query file builds lists of ExpressionDef objects. Each one has a format string like "max({0})" or "min({0})" and one ExpresionColumn part. Each part's ColumnType is set to eExpressionColumnType.KnownColumn, and its ColumnIdx is an eAnswerDataCubeKnownColumns value cast to int: SubjectMeasureTitle, RoundName, QuestionnaireMeasureActualValue, ScoreSubjectMeasureActualValue or Questionnarier. Further down there is a ratio expression, "convert(float, sum({0})) / convert(float, sum({1}))". Its two parts use eExpressionColumnType.Expression with indices 0 and 1, so they point at earlier expression results rather than raw cube columns.

The problem is that eExpressionColumnType comes from SOServices.Services.SOMain, and that enum's members are named differently from what this code expects. The member for a known cube column is eKnown. The member for an earlier expression's result is ePreviousExpResult. KnownColumn and Expression do not resolve, so the file fails to compile. The sibling files show the same drift under other names: ColumnIndex, KnownColumnIndex and DimensionColumn. That suggests the code was written against assumed names and not the actual service contract. The extra using for SOServices.MainStruct is probably unused, or it risks a name clash with the SOMain types. Either way this file does not need it, and dropping it keeps name resolution pointed at SOMain.

I considered two other approaches. One is casting integer literals to the enum, which would compile but would silently break if the enum order ever changed. The other is adding alias members to the enum, which probably lives in a generated service proxy that gets regenerated and so should not be hand-edited. Using the real member names is the only option that is both stable and readable. It also matches how the sibling files are being brought in line, so the whole project speaks one vocabulary.

The mapping needs care, not just a search-and-replace. Every part whose ColumnIdx is an eAnswerDataCubeKnownColumns value is a known-column reference, so it becomes eKnown. The ratio's two parts are not cube columns; they refer to the first two expressions already in the list, so they become ePreviousExpResult and keep ColumnIdx 0 and 1. I still need to check that positions 0 and 1 in that list really are the numerator and denominator sums at the point the ratio is added. If the indices are off, the query would compile but divide the wrong values. The format strings, ColumnIdx values and the order in which expressions are added to exps all stay the same, so the generated SQL shape should not change.

Beyond this file, the same correction is needed in the other query files. Some have their own stale names that map to eKnown or ePreviousExpResult depending on what each part means. Some have stray usings or unused fields that should go too. Anything else in the project that references the old names needs a sweep, because one missed reference keeps the build red.

For tests, the first gate is a clean build. Beyond that, a test should build these query definitions and check the parts. Every single-part aggregate should carry eKnown, with ColumnIdx equal to the intended eAnswerDataCubeKnownColumns value. The ratio expression should have exactly two parts, both ePreviousExpResult, with indices 0 and 1. Ideally the test should also check, where the service can be exercised, that the resulting ratio matches the sums it is meant to divide.